Saved TTL sequence files lose the repeat count and on/off state: after saving and reloading, `Runs` and `OnOff` come back at defaults. Also, every sequence reports number 25 whatever number it was created with. A file should restore its own sequence's settings and be rejected by a different sequence.

Right now the constructor receives `num` but then calls `Clear("Default")`, and `Clear` hard-codes `Num = 25`. So every sequence ends up as 25, and the `NUM_STR` attribute written on the sequence element always says 25. That makes a file written by one sequence indistinguishable from another's. The fix I want is to treat `Num` as the sequence's identity, not its content. `Clear` should reset description, runs, cycle time and the changed flag, but leave `Num` alone. The constructor should set `Num` from its argument after calling `Clear`, so that later `Clear` calls keep it too.

Separately, the writer emits the cycle time and description under the sequence element but never `OnOff` or `Runs`. I'll write both as child elements next to `CYCLE_STR`. I probably need `ON_STR` and `RUNS_STR` constants if they don't exist yet. `XMLRead` still needs a look. It must parse those two elements, and it should return false when the file's `NUM_STR` doesn't match `Num`. A test should save `Runs` 4 with `OnOff` true, reload into a fresh sequence 25, and check both values. It should also check that sequence 3 rejects that same file.